Error checks on the device-manager return codes are cluttered with redundant casts to int before comparing against zero, and similar noise appears elsewhere. This makes the intent harder to read. The checks should read plainly while keeping exactly the same behaviour.

In this file, the generic string query helper and getObjectName both test a DevMgrError-style result by casting it to int and checking for a negative value. The cast adds nothing. C# allows an enum to be compared with the literal constant 0, and the comparison uses the enum's underlying integer value, so `result < 0` means the same as `(int)result < 0`. It probably depends on the underlying type being a signed int, and I should check the enum declaration to confirm that before I rely on it. The same pattern is repeated in the load/save, user-data and image-request code, so I am cleaning them all up together, along with other redundant casts and a `value ? true : false`.

I am not adding a helper such as an IsError extension. The comparison is already short, and a helper would spread a new name across many call sites for little gain. Zero and positive results must still count as success and negatives must still be reported, so a test that feeds a negative code, zero and a positive code should pin down that each path is unchanged.